The file information we show for a bin file has no checksum, so there is no quick way to confirm that the file a user loaded is the exact file that was built. We want a File Checksum entry in the options: the byte sum of the whole file as it sits on disk, kept to its low 24 bits and shown as six hex digits. It has to match the stored file even when some chunks are encrypted. Separately, the two chunk ids read as the reader version limit still carry old names, EventQueue and Limit_Municipality, which hide what they hold.

Today the reader loads the file into an in-memory stream, and `Decrypt` decrypts chunks in place there, except for the data chunks it filters out. Going by the comments, a decrypted chunk is written back over its stored bytes. So by the time options are built, summing the stream gives the sum of a partly decrypted file, not of the file as stored. A naive byte sum over `BinaryReader.BaseStream` would therefore disagree with any checksum taken over the real file whenever a chunk was decrypted in place.

I could keep a copy of the raw bytes or sum them before parsing, since the loader reads them into a buffer before writing the memory copy. Tracking the difference is cheaper. In `Decrypt` I sum the buffer before decryption and again after, and I accumulate stored minus decrypted into a private running total. Chunks that skip decryption add nothing. Then a parameterless `ReadFileChecksum` can rewind the stream, sum every byte, add the total back, mask with 0xFFFFFF and add `OptionItem.FileChecksum` with the value formatted "{0:X6}". It restores the stream position afterwards so the parse is not disturbed. I use a long for the sums so large files cannot overflow before the mask.

This rests on two assumptions. Decryption must keep the buffer length, and each chunk must be decrypted only once. A second pass over the same chunk would count its change twice, so I should check that nothing calls `Decrypt` again. `BaseViewBinFile` may be null, hence the null-conditional add. Something still has to call `ReadFileChecksum` once all chunks are read. I need to find where the other options are added, probably after the chunk loop.

The rename is a relabel only. The switch cases become `BinFileChunkId.BinFileReaderVersionLimit` and `BinFileReaderVersionLimit_Encrypt`, and the enum members need renaming to match. The limit behaviour stays the same: a limit above ReaderDefaultVersion (10) is still rejected with BIN_FILE_NEW. A test should load a file with encrypted chunks and compare the option against the low 24 bits of the raw file's byte sum. It should check the six-digit zero padding on a small sum and confirm the stream position is unchanged. It should also confirm that a file with limit 11 is still rejected.